Switching channels while a live preview is running sometimes breaks playback. The previous channel's temporary live file is deleted as soon as its stream stops, before the player has been restarted or moved to the new stream. That can pull the file out from under a player still reading it. When restarting live playback fails, the user is told nothing and the control sits silently on the new channel. The settings dialog is also never disposed. Channel switches should be reliable, and failures should be visible.

When the channel changes, the switch code stops the old recorder stream with `source.Recorder.StopStream(oldStreamHandle)` and then immediately deletes `oldTargetFile` and clears `temp`. Only after that does it either create a new `PlaybackNative` and call `PlayLiveStream`, or call `SwitchToStream` on the existing player. The comment already says the old file should go only after the player has stopped or moved away, but in the `SwitchToStream` path the player is still on the old file when the delete runs. I'll move the guarded delete to after both playback branches. The swallowing catch stays, so a file that is still locked fails quietly instead of aborting the switch.

`PlayLiveStream` returns a success flag and a `reason`, and the code currently throws both away. I'll pass `reason` to `appControl.SetStatusInfo` when it returns false. The control still stays on the new channel, so `currentChannel` and the rest of the state updates continue as before. The same reorder and status report belong in the sibling control that duplicates this logic.

The method that resets `recordingStreamHandle` also nulls `targetFile`. I'm dropping that reset. It probably races with the switch logic, which captures the old target path, so this needs checking against every reader of `targetFile`. The options dialog gets a `Dispose()` once it closes. A test should pin down that during a switch the old file still exists until `SwitchToStream` or `PlayLiveStream` has run and is gone afterwards. It should also check that a failed restart puts the reason in the status bar.